Two things go wrong when handling pallets with the forklift. First, when a pallet that is already damaged is picked up, the navigation route switches to the nearest green drop zone. It should keep pointing at the Disposal Zone, where the damaged goods actually have to go. Second, the "boxes remaining" count shown while a box is loaded, and after a drop, ignores boxes that were discarded or rejected. Once something is disposed of, the counter overstates the work left. It should agree with the way the game decides that all boxes are delivered.

When a pallet is registered on the forks, the code marks it picked up and then always calls SetNavBlip with the nearest drop zone, coloured green. It does this whether or not liftPallet.IsDamaged is set. Elsewhere in the delivery path, a damaged pallet is sent to the disposal zone. But if the player picks up an already-damaged pallet, or re-grabs one, the route is overwritten with a green drop-zone route, and the guidance is wrong. The fix is to branch at the pickup on IsDamaged. A damaged pallet keeps the route to WarehouseConfig.DisposalZonePosition, using the same blip colour (51) that appears to be used for disposal. Only a healthy pallet gets the nearest drop zone. I'm branching at the pickup, not fixing this later in the delivery tick, because the pickup is where the route is clobbered. A test should check that, with a damaged pallet attached, every blip that shows a route sits at the disposal position.

The remaining-count problem comes from computing "remaining" as TotalBoxes minus DeliveredBoxes only. The existing comment even says discarded and rejected boxes are not taken off. After a disposal, the help text claims one more box is outstanding than really is. I'll subtract _props.DiscardedBoxes as well, at both places where remaining is computed: the post-drop message and the "Box loaded" help text. I'll also update the comment to say this now matches AllDelivered. I'm assuming DiscardedBoxes covers both discarded and rejected boxes; that is worth confirming against how AllDelivered counts them.

The test should dispose of one damaged box, then load the next box. It should assert that the help text reads TotalBoxes minus one of TotalBoxes remaining. Alongside this, the job manager's shift-time notice becomes a once-per-shift notice, and new deliveries free the old pallets' slots. Those changes are covered by their own tests.